The search criteria classes and the pickers that configure them set the active-state filter with a bare literal 1. Readers have to guess that 1 means "active only". The goal is for every such default, reset and preset to name the active state explicitly, with no change in behavior.

In this search-criteria class, the _Show field starts at 1, and ResetSearchCriteria restores 1 when _EnableShow is set. The comments explain that 1 is the default and that -1 means no active-state filter, but nothing in the code says what 1 stands for. The same literal appears in the sibling criteria classes and in several places where customer, vendor and product pickers preset Show = 1. Some of those also lock the value with EnableShow = false. I want all of them to use (int)EnumActive.Enums.Active so the intent is readable and stays consistent.

I'm keeping Show an int rather than changing its type to the enum. The -1 "no filter" sentinel and the existing callers still depend on the integer, so a cast is the least disruptive choice. The one thing I have to confirm is that EnumActive.Enums.Active really equals 1. If it does, behavior is unchanged, and a test should pin that a freshly constructed or reset criteria object still reports Show == 1.